Several things in the select scene behave wrongly. The main music does not reliably restart when music is toggled back on; it is only re-enabled, not played. On the role page, both "In use" labels are visible from the start, even on roles that are not in use. Buying a role does not refresh the gold counter shown in the UI. The daily-bonus "Got it" tip sits outside the bonus panel, so it stays up after the panel closes. Each of these should match what a player expects: music plays, labels reflect state, gold updates, and the tip goes away with its panel.

Today the select-scene builder makes MainMusic through Sound, then tags it, attaches SoundControl as background music and calls Play. The game scene builds its background music the same way, and that is the root of the music problem. Play only runs once at build time. When the music toggle disables and re-enables the source, nothing plays it again, so the source is enabled but silent. Copying a fix into both scenes would let them drift apart. I will move the setup into a shared Music helper that also sets playOnAwake, so a re-enabled source starts playing again, and I will call it from both scenes. The music test should check that the source is actually playing, not only that it is enabled.

On the role page, both InUse labels are created visible under freeBtn and useBtn. They should start hidden, so I wrap each in Hidden. The role scripts probably show the right one when a role is set, but I still need to check that. The test should assert that UseBtn/InUse is hidden right after buying, and shown after pressing UseBtn.

PayBtn currently invokes only roles.BuyRole, so GameGold changes in PlayerPrefs but the counter on screen does not. I will add ui.SetDynamicNumOneHundred and ui.UpdateGameGold to its click handlers, in that order after BuyRole. The dynamic-number step probably animates the counter over time. A test should therefore wait several seconds before asserting that GoldText reads 2000, rather than checking immediately.

The bonus RewardTip is parented to bonusRoot. When DailyBonusPanel is hidden, the tip stays up. Parenting it to bonusPanel ties its visibility to the panel. Its path then becomes DailyBonus/DailyBonusPanel/RewardTip, so the existing test needs that new path, plus a check that nothing named RewardTip is shown after the wait. I also need to confirm that whatever shows the tip still finds it under its new parent. Button placement now offsets siblings by child count, so moving the tip changes how many children bonusPanel has, and that deserves a glance too.